Under Mono, our property grid control behaves differently from the Windows grid. When the properties are listed anew, every expanded item collapses and the selection jumps to the first item. So after each refresh, for example when the holes list is repopulated, the user loses their place. Also, changing which attributes properties must carry to be listed has no visible effect until some later refresh. The grid should keep expanded items expanded and the selected item selected across a refresh. Changing the attribute filter should re-list the properties immediately, as on Windows.

Our control derives from the framework PropertyGrid and passes Refresh straight to the base grid. On Mono, the base Refresh rebuilds the item tree from scratch. It collapses everything and selects the first item. The Windows grid keeps the expansion and the selection. Setting BrowsableAttributes on Mono also just stores the collection and leaves the old list in place. Callers such as HolesViewControl.PopulateGrid, which now also runs after a cancel that restores or removes holes, make this visible. The user's open groups snap shut every time.

I'll override Refresh to capture state before calling base.Refresh and restore it afterwards. The GridItem objects are rebuilt, so I can't keep references. I need a key that survives the rebuild, and the chain of labels from the root down is the natural choice, joined with a slash. LabelPath stops before the root item, because the root has no parent and its label isn't meaningful to match. For the same reason I only remember a selection whose item has a parent. While restoring, I expand only items that are Expandable and not already Expanded. I call Select only when the match differs from the current SelectedGridItem, to avoid needless events. I iterate over a ToList snapshot of EnumerateAllItems, so that expanding an item does not change the sequence being walked. Labels can repeat among siblings, so a duplicate label may wrongly expand or select a twin. I accept that risk. Shadowing BrowsableAttributes with new and calling Refresh in the setter gives the immediate re-listing. It is hidden from the designer and not serialized.

A test should expand a nested item and select a leaf, then call Refresh and assert both survive. A second test should check that setting BrowsableAttributes changes the listed items without any other call.